Saving the indemnity flag on a transport form fails or hits the wrong table. The update still targets the old Tst_TransportFromMst entity, while the transport master data now lives under the TR_ prefix. The edit should write to the current table so that the flag and its follow-up order log are recorded.

Right now the method sets IndemnityFlag on tst_TransportFromMst and calls this.Edit typed as Beyond.Entity.DBEntity.Tst_TransportFromMst. It filters with a WhereClip on TransportFormMstID equal to param.IntIn. The Tst_ entity probably maps to the legacy table. So the update either touches no rows, leaving BoolOut false and skipping the Log_OrderLog write, or it updates stale data. The fix is to use TR_TransportFromMst as the generic type for both Edit and the WhereClip, keeping the same key filter.

I need to check where tst_TransportFromMst is declared. If it is still a Tst_TransportFromMst, the generic Edit call probably won't compile, so its declaration or construction must switch to TR_TransportFromMst too. I should also confirm that TR_TransportFromMst has IndemnityFlag and TransportFormMstID with the same names. A test should check that an existing ID gets its flag updated, BoolOut is true and a log row is written, and that an unknown ID returns false with no log.